The OPC manager window's status label only says "Connected" or "Disconnected". When a project is open, it never says which OPC server the connection is to. It should read "Connected to" followed by the project's server when connected. That way a user can confirm that opening a project reached the right server.

Today ActiveServerConnectionIndicator sets lblState.Text to a bare "Connected" or "Disconnected" from the flag. It colours the label light green or light coral. The server name lives on the open project as cProjectOSM.OPCServerConnection, and this window can reach it through mainForm.Instance.MainProject. So I default the text to "Disconnected" and only build the richer text when connected. I leave the BackColor logic as it is.

The edge case is a connected call with no project loaded, for example during startup or after closing. There MainProject is probably null, so I fall back to plain "Connected" rather than dereference it. I need the Selrerex.OPCStateMatic namespace for the project type. A test should open a project on a reachable server and expect "Connected to" plus that server name. It should then reopen on an unreachable server and expect "Disconnected". This relies on the reconnection path calling this indicator with the real outcome, which I still need to check.